Moving platforms travel the wrong way along their track. With direction 1, a horizontal platform heads toward positive world x and a vertical one heads down. Both move against their own bound checks, so they probably overshoot their limits and never reverse. They should move within their bounds and turn around at each end.

In AnimatedElement, the horizontal branch adds speed * direction * 0.01 to the parent's x. The comment there says the bounds compare against the negated x, so direction 1 ought to move toward negative world x. The vertical branch adds speed * direction * -0.01 to y, yet its bounds are checked against y directly. In both cases the step sign disagrees with the sign the bound checks assume. So a platform probably drifts away from the limit it is tested against and never turns.

I'll flip the two constants: -0.01 for horizontal and +0.01 for vertical. The steps then agree with the bound checks, and vertical still uses the opposite sign to horizontal, as its comment says. I could instead rewrite the bound checks, but the comments already describe them as intended, and that would be a larger change. The blocks are rebuilt from the parent's position (1.5 units below it), so they follow without further changes. A test should check that direction 1 lowers x on a horizontal platform and raises y on a vertical one, and that each reverses at its limits.